The serializer format names are a tangle of overlapping aliases such as GaugeFormat, BinaryFormat, Gauge, Editor, Flatbuffer and ExportImport, and nobody can tell which one targets which consumer. The video-type properties and the playback tweaks in this widget's serialization hook should name their formats by destination, the configuration tool or the large device, so the intent is clear.

Right now VideoTypeProperty is tagged GaugeFormat and VideoTypeEnumProperty is tagged BinaryFormat. SerializationStarted calls the base, then returns early when serializer.Format equals GaugeFormat, so the binary tweaks for playback run only for the other formats. Elsewhere the same two destinations go by many other names: Editor, Primary, Importer, Flatbuffer, Binary, Complete and more. Reading any single property, it is unclear where the data ends up. We are moving to three consumer-based names: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat.

In this file I map GaugeFormat to ConfigToolFormat and BinaryFormat to LargeDeviceFormat. The early return has to compare against ConfigToolFormat so it still skips the config-tool path. Renaming only the property tags would let the tweaks start running for config-tool output. The other object-model files need the same mapping, and the old aliases probably have to stay until every user is converted. A test should check that the config-tool output keeps the readable Type and leaves out the enum value, and that the large-device output does the reverse.